The package advise detail panel's refresh has no test. Nothing checks that refreshing shows a busy cursor on the advice tree while the data is reloaded, or that the normal cursor comes back afterwards. A stuck wait cursor would go unnoticed. I want that behaviour covered. I also want the decision-tree cancel test to stop depending on parameter values left behind by earlier tests.

`PackageAdviseDetailPanel.RefreshData` should put a wait cursor on `treeAdvise`, reload in the background, and then restore the default cursor. I'll add a test that follows the existing pattern in this class. It places advices with `PlaceAdvices` in Advise mode, hosts the panel in a `Form` with `ShowAndFocus`, and reaches the private tree through the `Field` helper as an `OTreeList`. Right after `RefreshData` it asserts `Cursors.WaitCursor`. It then uses `Pump` until the cursor becomes `Cursors.Default` and asserts that. Pumping matters because the reload probably finishes on the message loop, so a plain assert would race it. Checking the wait cursor straight away pins down that it is set synchronously. The test calls `panel.Close()` at the end, like the other panel tests. The same sequence also catches a reload that never finishes or never resets the cursor.

The decision-tree test sets `PackageParamIntance.OrderMode` to Decide and `EntrustCancelNeedConfirm` to true. If an earlier test already left those values in place, any logic that reacts only when the value changes probably won't run, so the test depends on test order. I'll first set Advise mode and false, then the values the test needs, so each assignment is a real change. How those setters notify still needs a look to confirm this is enough.